Lazy-loaded navigation properties on the models crash when a foreign key points to a row that no longer exists or was never present. Reading a property such as the Noncorporate or VesselCrewQualification reference throws an index-out-of-range error instead of giving back nothing. A dangling reference should come back as null, just like an unset key, so pages and services that touch these properties do not fail on stale data.

Right now each getter checks whether the foreign key is below 1 and returns null if so. Otherwise it runs a SELECT by entryID through the DTO helper (Noncorporate_X, VesselCrewQualification_X) and takes element [0] of the result. When the referenced row is missing, the list is empty and [0] throws. That failure propagates out of a property getter, which callers and serializers do not expect. I am replacing the indexer with FirstOrDefault(), so an empty result becomes null. This matches the existing contract, since these properties already return null for unset keys. I could add an explicit count check, but FirstOrDefault keeps the one-line ternary form and is what I am applying across the sibling models. This file probably needs a using for System.Linq if it lacks one; some of the other model files need that added too.

One edge case: a null result is not cached. The backing field stays null, so each access to a missing reference runs the query again. That is acceptable for now. A test should give a key with no matching row and assert that the property returns null rather than throwing, and a second test should check that an existing row still resolves.